Task-progress events in AuxExPanel fire even when nothing has changed. Any matching task sets the "send event" flag, even if the current floor is outside the task's range and its count stays the same. The event should fire only when progress actually changes, so listeners aren't refreshed or notified needlessly.

There are two loops over task info entries. In each, once an entry passes its early `continue` checks, `sendEvent` is set to true right away. Only afterwards does the code fetch the `TaskStruct` and compare `GameData.Instance().Floor` against `ts.os[0]` and `ts.os[1]`. So an entry whose floor range doesn't include the current floor still triggers the event, even though `info.count` is never touched. The flag records "an entry was examined", not "progress moved".

In the second loop I move the flag inside the floor-range branch, next to `info.count += 1`. The event then tracks the increment exactly. That is simpler than computing a before/after comparison later. In the first loop I drop the early assignment too. I still need to check what that loop changes for an in-range task, and whether it should flag the event there as well. A test should pin down three things: an out-of-range floor sends no event, an in-range floor sends exactly one event, and boundary floors equal to `os[0]` or `os[1]` count as in range.